The command console that drives the game can only reach the single live instance of a class by its class name. Scenes that hold several alike objects, such as the four scratch spots of a lottery ticket, cannot be driven one at a time. There is also no way to type into an input field the way a player does, so a name-entry field cannot be filled in. I want to call a method on a specific object by its name, pick the nth of several same-named objects, and type text into a named input field. Player data should also be seeded before the game boots.

Today `Call` splits the target at the last dot, resolves the left side with `Host.GameType`, and throws "No class …" if that fails. The instance is always `Host.Live(type)`, so every command lands on the one live instance of a class. That works for singletons like `MainMenu` or `Upgrade`. It cannot tell apart four `lottoNumber` objects that share a script, and a test that scratches each spot has no way to say which one it means. Arguments have a similar limit. `Convert` turns a component or GameObject argument into `Host.FindObject(s)`, which gives a single match by name, so a duplicate name is ambiguous there too.

I will keep the class lookup first and fall back to object names only when `Host.GameType` returns null. That way no existing command changes meaning. When a class and an object share a name, the class wins. On the named object, I look for the first `MonoBehaviour` whose type has a member with the requested name. I use `GetMember` with the same binding flags rather than only `GetMethods`, so `Object.field` reads work as well as calls. If no component has that member, I target the `GameObject` itself, so things like `SetActive` still work. I considered resolving through the object's components by declared type, but the caller usually knows the object's name, not which script on it owns the method. Taking the first component that has the member matches what a button or animation event would reach. The rest of `Call` stays the same: method choice by `Fits` and parameter count, and starting coroutines on the component.

For duplicates I let the name carry a suffix, `name#N`, and resolve it over `Resources.FindObjectsOfTypeAll<GameObject>()`, filtered by exact name and indexed zero-based. So `name#2` is the third one, and the help text has to say so plainly. A plain name still goes through `Host.FindObject`, so existing behaviour stays. An index past the end gives null. In `Call` that falls through to the "No class" error. In `Convert` it gives "No object named". A non-numeric suffix makes `int.Parse` throw, which is an acceptable way to report a typo. One concern is that `FindObjectsOfTypeAll` also returns inactive objects and possibly assets, so the order and count may include more than the scene hierarchy shows. A test needs to confirm the index it uses picks the intended object. I route `Convert` through the same helper so arguments can name duplicates too.

Typing needs its own command, because a method call with a string argument would skip the field's end-of-edit event. The `text NAME words` command joins the remaining words with single spaces, finds the object and its `InputField`, sets `text`, and invokes `onEndEdit` with it. That is what the game sees when the player finishes typing and leaves the field. The command gives clear errors when the object is missing or has no input field. A bare `text` with no name will fail on the missing argument, which is acceptable for a test console.

`Main` also calls `Host.SeedPlayers()` before `Host.Boot()`. Probably this prepares player accounts the game expects at first launch, but I still need to check what it seeds and whether it has to run before boot. The help text gains the two new command lines.

Tests should pin down a few things. Scratching `lottoNumber0` through `lottoNumber3` by name must reach each spot's own component. `name#N` must select the Nth object, counting from zero. A class name must still win over an object of the same name. An object with no matching component must fall back to the GameObject's own methods. `text` must update the field and fire its end-edit handler, so whatever listens to that handler sees the value.